The analog logger writes each row's timestamp as a bare CSV field. In cultures whose long date or long time format contains a comma (for example, "Monday, January 5, 2015"), the timestamp splits across several columns. The row then no longer lines up with the header. Timestamps should stay in one column in every culture.

Right now the row builder clears strBuilder and appends ToLongDateString and ToLongTimeString separated by a space, then a comma, then the poll values. The existing comment admits this only works when the culture's long formats contain no comma. Many locales put commas in the long date, so spreadsheet tools split the timestamp and shift every value column. I could switch to an invariant or sortable format. That would change what users see in the log, though, and the culture-dependent text looks intentional. Wrapping the field in double quotes is the standard CSV fix and keeps the current text. A format containing a literal double quote would still break this. That is very unlikely, but escaping would be the complete answer. I'll update the comment to describe the quoting.

The MFC DeviceUI logger builds the same line the same way, so it needs the same quoting to keep the two outputs consistent. It is probably also worth checking whether StartLogger's header or any reader of these files parses the timestamp column. A test should log a row under a culture like en-US, whose long date includes a comma. It should then check that a CSV parser yields exactly one timestamp field plus one field per poll value.